The UI fly-in code for pickups (XP, tokens, coins, ammo, health packs, grenades, and the floating money icon) wraps every random tween duration in a redundant `(float)` cast, even though the random range is already called with float bounds. The noise appears across several handlers and makes the tween setup harder to read. It also fits a broader cleanup of redundant casts in the project. I want these durations written without the cast. Every icon should keep exactly the same timing ranges and arrival callbacks, so that nothing visible changes in play.

Each pickup animation in UIMovement builds an iTween Hashtable with a "position" target and a "time" entry, then names an oncomplete handler such as XPArrived, TokenArrived, CoinArrived, AmmoArrived, HealthArrived, GrenadeArrived or MoneyComplete. Every "time" value comes from Random.Range with float literal bounds: 0.85f to 1.5f for XP and tokens, and 0.5f to 0.75f for the rest. Each result is then cast explicitly to float. That cast does nothing. With two float arguments, overload resolution picks the float version of Random.Range, so the value is already a float before the cast. The result is boxed as a float into the Hashtable either way, so iTween reads the same type with or without the cast.

The need is readability and consistency, not behaviour. Alongside this I'm dropping the redundant `as GameObject` on Instantiate calls in DestructibleAdContainer. Those calls pass a GameObject prefab, so the generic overload already returns GameObject. Both edits belong to the same sweep of no-op casts. I could also have restructured the Hashtable setup, for example by sharing a helper across the seven handlers, but that touches the callback wiring. The comment says that wiring breaks silently if a handler name changes, so I keep this strictly to removing casts and leave structure and names alone.

The one edge case to think through is the integer overload of Random.Range. If any of these calls had integer bounds, removing the cast would change both the value's type and its distribution. The integer version excludes the max and would box an int into "time". I checked every site: each one uses f-suffixed literals, so the float overload is selected in all of them. The ranges stay exactly as they are, including the stagger comment's intent that icons launched together land at different moments. The "position" entries, the oncompletetarget of gameObject, and the handler names are unchanged.

No other code in this file needs to change. Other files in the project probably carry similar casts, and they still need a look as part of the same sweep. For testing, I'd pin down that each tween still receives a float "time" within its stated range, 0.85 to 1.5 for XP and tokens and 0.5 to 0.75 for the others. I'd also check that each oncomplete fires the same named handler as before. A quick play-mode check that collected icons still fly to their endpoints and trigger their arrival handlers would confirm nothing regressed.